B2BInvoices, and several other invoice and summary records that raise change notifications, no longer build: their properties and PropertyChanged event refer to storage the class never declares. They need to compile again, with value and notification behaviour unchanged for bound screens.

Each setter in B2BInvoices follows one rule: skip equal values, store the new value, then raise PropertyChanged under the property's exact name. The event accessors keep subscribers in a delegate field that OnPropertyChanged reads. Those backing fields are referenced but not declared in any part of the partial class, so the build fails. I will declare them at the top of this part of the class. I need to match each field's type to its property: nullable double for amounts, string for text. The handler field gets [NonSerialized] so subscribers are not serialized with the record. I will keep explicit fields rather than switching to auto-properties, because the setters need a field to compare against before they raise the notification.

The other records with the same gap, such as B2BInv, CreditDebit and DocEcomaData, get matching declarations. Because [DefaultValue(0)] assigns nothing, the amount fields start as null, and that must stay true. A test should check four things: assigning a new value raises exactly one notification with the property's name; assigning the same value again raises none; a new instance reads null; and the handler is not serialized.